Where the DP test chart builds its signal and noise curves, the sorted point lists are forced through an explicit cast to IList<XYPoint> before being assigned to the curve's DataList. The cast adds nothing. The assignment should rest on the compiler's own type check, with plotting behaviour unchanged.

At present each curve's points are sorted by frequency through settings.SortXYPointList, so the connecting line does not zigzag. The result is then cast to IList<XYPoint> and assigned back to DataList, once for the main curve and once for noiseCurve. Since nothing else changes, SortXYPointList's return type is probably already assignable to DataList, which makes the cast redundant. A redundant cast also does harm: if either signature drifts later, the cast would turn a compile error into a possible runtime InvalidCastException. Dropping the cast means any mismatch fails at build time.

I am leaving the sorting itself, the Chart.AddCurve calls and the noise-point loop as they are. Only the two assignments change, so the order and content of the plotted points stay the same. A test or manual check should confirm that both curves still come out in ascending frequency order after sorting. It should also confirm that the project still builds cleanly without the casts.